The scene setup code reaches the shared prefab/asset cache in a roundabout way. The Data class keeps its caching method private and exposes a second public entry point, Data.Asset, that only forwards to it. This file then adds its own private Cached helper that forwards to Data.Asset. That makes three names for one operation. Callers should use a single, obvious, publicly reachable cache entry point on Data. Behaviour stays the same: the same keys, the same objects built once and reused, and construction still happens under Engine.Prefabs().

Today this file declares a private static Cached<T>(key, make) that just returns Data.Asset(key, make). Data.Asset is itself a public one-liner over Data's private Cached, which does the real work. That real work is a dictionary lookup on the key and, on a miss, running make() inside using (Engine.Prefabs()) and storing the result. The challenge data, daily rewards data, collect button prefab and feedback icon in this file all go through that two-hop chain. Nothing is wrong functionally, but having three names for one thing makes readers wonder whether Asset differs from Cached in some way. It doesn't.

The simplest cleanup is to make Data.Cached public, delete Data.Asset, and drop the local forwarder here. Each call site then becomes Data.Cached(...). I could instead keep Asset as the public name and rename the call sites to Data.Asset. But Data's own helpers, such as Mat, already call Cached, so standardising on that name means less churn and one consistent vocabulary. Keeping the local forwarder would also work, but it is exactly the kind of indirection I want gone. The generic constraint where T : Object is unchanged, so every existing lambda still type-checks. Removing Asset means any other caller of Data.Asset elsewhere in the project must be moved to Data.Cached too. I still need to search for those.

The keys ("challenges", "dailyrewards", "collectbutton", "feedbackicon") stay identical, so cached identity is preserved within a session. A test should check that calling Data.Cached twice with the same key returns the same instance and invokes the factory only once. It should also check that the scene build still wires the challenge data, DailyRewardsData and CollectButtonPrefab to non-null objects.